The desktop chart code doesn't compile. It reads the totalizer average gap under a property name the average-gap helper doesn't provide, and it imports a DocumentViewer namespace that no longer exists. Gap detection for totalizer and ProLink series needs to build and work again.

When a variable name ends in "tothist" or "value", this file picks either "totalizerdata" or "prolinkdata" as the table. It then takes the gap threshold from _AverageGapInFile.AverageGapInTotData or AverageGapInProLinkData. The AverageGapInFile class exposes AverageGapInTotalizerData, so the totalizer branch refers to a member that isn't there. The file also has a using for ProcessViz.Infrastructure.Modules.DocumentViewer. The types it needs probably live directly in ProcessViz.Infrastructure now, which is still imported, so I'll drop that using.

I'll rename the call site to use the property as it is spelled, not add an alias property for the old name. The ProLink branch is unchanged. The other file that tests AverageGapInTotData before calling CheckValueContainsGapInSeries gets the same rename. An average of 0 still means there is no gap check for the table. A test should check that a totalizer series with a step longer than twice its average reports missing data, and that a ProLink series still uses its own average.